When a signed-in player opens the leaderboard, or their best score is reported at game over, the score goes to Google Play twice and the leaderboard UI opens twice. Each press should submit the score once and show the leaderboard once, whether or not the player was already signed in. Also, every time a game starts or the player revives, another copy of the curved-world animation starts on top of the ones already running, so they stack up across a session. Only one copy should run at a time. The leaderboard test should expect one showing per press.

There are two places in Controller that activate PlayGamesPlatform and then call Social.localUser.Authenticate unconditionally. The callback reports PlayerPrefs "BestScore" to "YOUR_LEADERBOARD_ID" if the user is authenticated and opens ShowLeaderboardUI on success. Right after that call, a separate check on Social.localUser.authenticated reports the score again and opens the UI again. The comment in the first block even says the score is reported inside the callback "and once more right away" if the user is already signed in. For a player who is already authenticated, the Authenticate callback probably still fires with success. So both paths run: two ReportScore calls and two leaderboard UIs per press. The game test records this as 2 for the later presses.

My fix is to make the two paths exclusive. If the user is not authenticated, call Authenticate and report from its callback. Otherwise skip authentication and report directly. That gives one report and one UI per press in either state. I prefer this to dropping the direct report and leaning only on the callback. That choice would depend on Authenticate calling back when a session already exists, and I would rather not rely on that. Dropping the callback report instead would lose the score for a player who signs in on that press. I rewrite the comment to say "or right away" so it matches the new behaviour. Both blocks get the same treatment so the two entry points stay consistent.

The second problem is CurvedChanger. The start-game path and the revive path, next to NullParams and ResetTimer, both call StartCoroutine(CurvedChanger()). Nothing stops the previous instance, so each restart or revive adds another running copy, and they probably fight over the same curvature values. I want a stop-then-start at both sites. Unity's StopCoroutine(string) only stops coroutines that were started with the string overload. So both the stop and the start have to use the name "CurvedChanger". Keeping the IEnumerator form would need a stored Coroutine handle instead. The string form is the smaller change here, and it works because both call sites switch together.

One edge case still needs a look. If CurvedChanger is started anywhere else in the project with the IEnumerator overload, those instances won't be stopped by name. I should search for other StartCoroutine calls on it and convert them too. StopCoroutine on a name that isn't running is harmless, so the first start of a session is fine. Stopping mid-run leaves the curvature wherever it was. The fresh run presumably sets it again from its own starting point, but I should confirm that in the coroutine body.

On the leaderboard side, the first press in the test still shows 0 leaderboards. The later presses, where _lowerBest resets BestScore and timeToReportScore is forced to 1, now show exactly one each. So the expectation becomes {0, 1, 1}.

The test should pin down that an already-authenticated user gets exactly one ShowLeaderboardUI per press, and by extension one ReportScore. I'd also like a check that repeated starts and revives leave a single CurvedChanger running. That depends on whether the test harness can observe running coroutines, so it still needs a look.